The Host can only start or move between the main menu, the skirmish loader and the skirmish map. The map editor, custom maps, the intro, the campaign briefing, the credits and campaign levels cannot be loaded. Tests and players therefore cannot drive those screens through the Host. All of them should load by name like the existing scenes.

Today the registration method binds only three names to builders: MainMenu, SkirmishLoader and the skirmish map name from GameConfigs. A load request for any other scene probably finds no builder, so the menu's map editor, custom map, briefing, credits and campaign flows fail once the player clicks through. The builders for these scenes exist or are being written, for example CustomMapScene and BriefingMenuScene. Each exposes a Name constant and a static Build, so the fix is one RegisterScene call per scene.

I use each scene's own Name constant instead of adding more string constants here. The campaign level is the exception: its name comes from GameConfigs.CampaignLevelName, probably because the menus load it through that config, as the skirmish map already does. CustomMapScene.Build calls SkirmishMapScene.Build and MapEditorScene.PrepareAssets itself, so registration order should not matter. Tests should start the Host at each of the new names and confirm that the active scene is the one requested. They should also follow menu buttons into these scenes.